Spoken text still goes wrong in two ways. An emoji glued between words, as in "done✅next", is dropped so the words run together, and ℹ️ is read as the letter "i". Dates and sequences like 2026/5/6 or 1/2/3 get their tail read as a fraction. Listeners should hear clean words and the numbers as written.

Today `SpeechCleanup.Clean` replaces each pictograph run with nothing, so "done✅next" comes out as "donenext". ℹ (U+2139) sits in the letterlike block, so `PlainMathLetters` turns it into a plain "i" before the pictograph pass runs. I want a dropped run to leave a space, which `Spaces()` and `Trim()` then tidy. ℹ also needs to be kept out of the letter mapping and added to `Pictographs()`, so that with its variation selector it goes as one run. I am keeping ❤️ in the case too, because it exercises the 2600–27BF range together with FE0F.

In `NumberSpeech`, the fraction branch only refuses a letter or digit before the numerator and a slash, letter or digit after the denominator. That is why "1/2/2024" stays intact but "5/6" at the end of "2026/5/6" is still read as a fraction. A lookbehind that refuses a preceding slash closes that gap. The new test should pin down both the date and "1/2/3", and the existing cases must keep passing.